The two static summing helpers in the menu class, total_score and total_stars, are hard to read. They use generic names like num and num2 and copy each array into a throwaway local first. Make them clearer and consistent with the Slovak naming used in the rest of the class (pole_score, pole_hviezdy), without changing what they return.

Right now total_score and total_stars each start an accumulator named num at zero. Each copies its static array (pole_score or pole_hviezdy) into a local called array, loops over it with an element named num2, and returns the sum. The logic is correct, but the names say nothing, and the extra local adds noise. I want to rename the accumulator to sucet and the loop variables to skore and hviezdy, matching the Slovak names already used for the fields, and loop directly over the static fields.

Both methods still start at zero, add every element and return the total, so nothing changes for callers, and the signatures stay the same. The copy to a local only held a reference, so dropping it does not change what the loop reads. One edge case stays as it is: if either array is null, the foreach still throws. An empty array still gives zero. I could merge the two methods into one shared helper, but two tiny loops don't need that, and keeping them separate makes this a pure rename. A test should check that both sums match for a known set of scores and stars.